The KJL import tests include one test that calls the code-conversion helpers directly: bar join codes, leaf open directions, double-leaf open methods and frame join types. It restates mapping tables that the import tests above it already cover through real imported leaves and frames. It also sets the shared default leaf open way in `VirtualCCHelper.ParaConfig` twice and never restores it, so later tests can run against a changed global. The suite should test what users see from an import, not the inner tables, and no test should leave shared configuration behind.

`KjlCodesConvertToTheEditorsTypes` calls several helpers directly. It checks that `VirtualKJLHelper.KJLToGALSARENFrameBarJonType` maps 26, 27 and 0 to `StraightH`, `StraightV` and `Straight45`. It checks how `KJLToGALSARENLeafOpenDirection` and `KJLToGALSARENLeafOpenMethod` treat the hold and out ways under two different defaults. It checks that `VirtualCCHelper.KJLToUIFrameJoinType` gives `Up`, `Down` and `Null` for 1, 3 and 4. To reach those branches it assigns `LeafDefaultOpenWay` to `InwardLeft` and then `OutwardRight`, and never puts it back. Any test that runs after it in the same process then sees `OutwardRight` as the default. That is an ordering dependency I'd rather not carry.

These are internal tables. The test right above it already asserts `LeafOpenWay.InwardRight` on a leaf produced by an actual import, which is the behaviour a user sees. I could keep the test and add save-and-restore around the global, or split it into a theory. That would still tie the suite to helper names and individual code numbers that can change without any visible effect. So I'm deleting the whole test rather than repairing it. The same pruning applies in the other job test files: duplicated or over-detailed cases go, and the behaviour-level paths stay.

The cost is that the branch for a hold way under an outward default, and the `Null` frame join fallback, lose direct checks. I should check whether an import fixture reaches those paths. If none does, and the mapping matters, the right replacement is an import-level test that asserts on the resulting leaf or frame and restores any config it touches. After the deletion the file ends straight after the preceding test. I'll confirm the class braces still balance and nothing else in the file relied on the global being changed.